A coupon applied before the first order review breaks the shipping line. When a customer enters a coupon such as TENOFF before they have seen the review for photo blocks, canvases or prints, the list shipping price is never filled in. The review then shows no shipping or fails outright, and the total is wrong. Unless the coupon itself grants free shipping, the review should show the normal shipping price and a total of discounted products plus shipping. Separately, a payment intent whose status is "canceled" must not count as paid. Only a succeeded intent should let the order complete.

Today the canvas review only sets postage when both `MiroLiaCouponId` and `Postage` are null. The prints review uses the same pair of checks. Coupon validation always records `MiroLiaCouponId`, so once a coupon is in place before the first review, postage is never filled. In the canvas path, `order.Postage.Value` is then read on a null. In the prints path, `GetShippingCost` is skipped. The coupon id was meant to protect free shipping (postage 0), but `Postage` being non-null already does that. So I'll drop the coupon-id test and gate only on `Postage` being unset. The coupon id stays on the order because it still goes to the server. I'd rather do this than clear or recompute postage in coupon validation, because a free-shipping coupon must keep its 0. The photo block review probably has the same condition, and I need to look at it.

`IsIntentPaid` only returns false for "requires_payment_method", so "canceled" or any other status reads as paid. I'll flip it to return false for anything other than "succeeded".

Other things move with this. `CalculateOrderCost` re-reads the order with `GetOrder()` instead of using the order being saved, so the stored price can come from the old record. It should take the order as a parameter. The canvas review calls `SaveOrder` without waiting, so I'll wait on it before returning. The canvas quantity decrease currently goes to 0, and it should stop at 1. The UI tests that relied on the old quantity behaviour need adjusting. I also want a check on the stored order price in the prints UI test.

In the shared tests I'll add several checks. For prints, after the coupon the review's `ShippingCost` should be 2.50, alongside the existing product 1.40, discount 1.40 and total 2.50. On the payment side, setting the intent to "canceled" should still give false. A new test covers blocks and canvases with TENOFF applied before any review. A 19.95 photo block should review with 4.95 shipping and a 14.90 total. A 39.95 canvas should give 6.95 and 36.90. The canvas review is called synchronously, which matches the now-waited save.